The screen tests label each scenario with a job code in the comment above it, such as J2, J6, J24 or J26. Nothing in the test project explains these codes. They mean nothing to someone reading the tests today, and they go stale as the job list changes. The class comment lists only four of the jobs the class covers, even though it also holds the location, collected-data and metadata tests. The comments should read on their own. Each should say what the user does and what the screen shows, with no reference to an outside numbering.

Every test in DialogScreenTests has a short comment that opens with a job tag: J6 for what's new, J2 for the login-expired banner, J24 for rewalk, J26 for deleting a route, J10 for the location's assets and compliance menu, J18 for collected data, and J20 for the metadata sheet. The class comment lists "J2 (login-expired prompt), J6 (what's new), J24 (rewalk), J26 (delete a route)". The prose after each tag already describes the behaviour, so the tag adds nothing a reader can use. It only points to a numbering that lives outside the code, and I can't rely on it staying stable.

I will drop the tags, keep each sentence, and capitalise its first word so it still reads as a sentence. For the class comment I could keep the parenthesised descriptions and cut only the codes. Instead I'll reword it into plain prose: "the login-expired prompt, what's new, rewalk and deleting a route". That keeps the comment's meaning without the lookup table. The class comment still names only those four jobs and leaves out the location, collected-data and metadata tests the class also holds. Rewording the opening clause to cover them would be more accurate. I'll keep this edit to removing the codes, though, and note that the scope line may want a broader phrase later.

I'm deliberately not renaming the test methods. Names like WhatsNewShowsItsPagesOnceAndGotItCloses already describe the behaviour and have no codes in them, so test filters and reports stay the same. I'm also leaving the RouteEnabled helper and every test body alone. This is a comment-only change and should not change what runs.

Some two-line comments begin with the tag, for example "J18: the collected data of a measurement location, one row a point; Delete, confirmed,". After the tag goes, the first line gets shorter and the continuation line can stay exactly as it is. I'll check that none of the remaining sentences reads oddly once its lead-in is gone. The metadata comment begins "The point's metadata sheet:" and the collected-data one begins "The collected data of a measurement location", and both still work as openings.

The same J-tags probably appear in the other screen test classes, and perhaps in a shared helper such as OnHost or TestData docs. I need to search the test project for patterns like "// J" followed by a digit and treat them the same way, so that no stray codes remain anywhere. There is nothing new for a test to pin down. The existing tests need to keep compiling and passing unchanged, and I'll run the screen tests once to confirm that.